The ad controller's status query is named with a typo ("Add" instead of "Ad"). That makes call sites read as if they add something rather than ask whether an ad may be shown. The query should be spelled correctly everywhere it is declared and used, and its behaviour should stay the same.

MyAdControl exposes a bool method, FuncGetAddStatus, that reports whether an ad can be shown. It checks isAllowAd and whether Application.internetReachability is not NotReachable, mirroring FuncShowAd so callers can choose between the ad screen and the menu. The misspelling is the only problem. I am renaming the method to FuncGetAdStatus and leaving its body alone. I'm not adding an alias under the old name: it would keep the typo alive, and the callers I know of are inside the project. Those are PlayerControl, which assigns the result to isAllowAd after the blast, and RuleTests.

In RuleTests, NoAdOnceOneWasShownAndNoneOffline calls the method twice. It needs the new name at both calls, or it won't compile. The test's intent stays the same. When offline, the status is false and FuncShowAd opens no URL. After adShowCount is set to 1 and the game restarts online, the status is still false and no URL opens. Other references to the old name probably still need a search across the project, including any scene or inspector strings that refer to the method by name.